Two of our test projects each carry their own copy of the same reflection helper for reading private fields off forms and dialogs. The Dateiabgleich tests keep one, and the Gfx kernel tests keep a second one next to a private-method caller. The copies do the same job and can drift apart. We want one shared helper that both test suites use for reading private controls and invoking private handlers. The Dateiabgleich tests must still compile and behave exactly as before, with no change to what they check.

Right now the DBCheckTests `Ui` class has a static `Get<T>(object o, string field)`. It looks up a non-public instance field by name and casts its value. The Dateiabgleich tests use it everywhere: to fetch the `CheckedListBox` controls, the login text boxes in `dlgAuthentication`, the `WorkspaceViewer` named `_image`, the `lblBeschreibung` label, the buttons they click with `PerformClick`, and the `folderBrowserDialog` whose `SelectedPath` they set. `GfxKernel` holds a near-identical `Get<T>` plus a `Call` that invokes a non-public instance method. Apart from the order of the `BindingFlags` operands, the two field lookups are the same code. That duplication is what I want gone.

I will take both copies out and route everything through one `Ui` type that both suites share. That type probably lives at the global namespace, since the Gfx tests refer to it as plain `Ui.Get` and `Ui.Call` from inside `Mivenia.Tests.Gfx`. `GfxKernel` keeps its instance convenience `Get<T>(string field)`, which now forwards to `Ui.Get<T>(Form, field)`. That way callers of the instance form are untouched, and only the static `GfxKernel.Get` and `GfxKernel.Call` call sites move to `Ui`.

The awkward part is DBCheckTests. That project already has its own class named `Ui`, with `Text` and `Click` and the error message that lists button texts. Those helpers are specific to this project, so that class stays, minus `Get`. Inside `namespace DBCheckTests`, the bare name `Ui` binds to `DBCheckTests.Ui` before anything at global scope. Once `Get` is removed, `Ui.Get` would fail to compile, because the compiler does not fall back to an outer `Ui`. I could rename one of the two classes, or add a using alias. Instead I will write `global::Ui.Get` at each call that reads a field. It is explicit, touches nothing else, and leaves `Ui.Text` and `Ui.Click` resolving to the local class as they do today. That mix will look odd to a reader, so it is worth a look later whether the local helpers should simply move into the shared class.

The calls to qualify in this file are the `Liste` helper, the two text boxes in the authentication branch, and the viewer, label, button and folder-browser lookups in the individual tests. `Ui.Text(f)` and `Ui.Click(f, "Anmelden")` stay as they are. Outside this file, the Gfx test files switch from `GfxKernel.Get` and `GfxKernel.Call` to `Ui`. Any other file in DBCheckTests that still calls `Ui.Get` unqualified will break the build, so I need to search the project for it.

There are edge cases to keep in mind. The old lookup used `BindingFlags.NonPublic | BindingFlags.Instance` with no null check. A misspelt field name therefore threw a `NullReferenceException` from `GetValue`, and `GetField` only sees private fields declared on the runtime type itself. I should confirm the shared `Get` keeps the same binding flags, so fields like `chkLstFehlende` or `btnDeleteFromDB` on `Dateiabgleich` are still found. A change in flags would change which fields are visible. Private fields declared on a base class were never reachable this way, and I am not relying on that changing.

For verification, this is a pure refactor, so the existing suites are the test. The Dateiabgleich tests must still find every control they fetch. That covers selecting list entries and seeing the viewer image or the `lblBeschreibung` text, the select-all and select-none buttons setting the checked counts, and the delete and move buttons and `btnDeleteFromDB` changing the remaining entries. The Gfx tests must still open the about dialog, read `_labelVersion`, and trigger the error handlers through `Ui.Call`. If both suites build and pass with unchanged assertions, the shared helper is behaving as the two copies did.